The Block class has a local variable misspelled as "transistionTime" in both its movement and rotation animation coroutines, and it keeps an unneeded explicit cast on the Instantiate call used to build number meshes. Neither affects behavior, but the typo makes the code harder to search and read, and the cast adds noise. Please clean these up so the code reads correctly, with animation timing and number rendering left exactly as they are now.

Two coroutines in Block each declare a local duration named transistionTime. One is the movement animation toward LevelManager.instance.GetGridPosition, at 0.25f. The other is AnimateRotation, at 0.35f. Each uses the value in its while condition and to compute t via Mathf.Clamp01. Because the name is local to each method, I can rename it to transitionTime at all three uses per method and nothing outside changes. I'll keep the values and the SmoothStep and Sin-based tilt logic as they are. A shared constant would be an alternative, but the two durations differ and are read only locally, so a plain rename fits best.

In the number-building loop, Instantiate is called on NumberModels.instance.numbers[digits[i]] and the result is cast to MeshFilter. If numbers is typed as MeshFilter, as the cast suggests, the generic Instantiate overload already returns MeshFilter, so the cast is redundant and can go. I should confirm the array's element type before dropping it. If the element type is something else, the assignment won't compile. This is a readability change with no runtime effect, so there's nothing new to test. It's enough that the project compiles and that blocks still slide, tilt and display digits as before.